The scoring helpers in LooksItem are hard to read because their local variables have generic names like num, list, array, fashionItem2 and itemColors2. When reading GetLookAdequacyScore, GetFashionItemsTrends, GetColorMatchingScore, GetItemColors or GetSeasonMatchingScore, you have to trace each variable to work out whether it is a score, a count, a list of trends or the second item in a pairwise comparison. Please give these locals names that say what they hold, so the scoring logic can be reviewed and changed with confidence. Behaviour and results must stay exactly the same.

Each of these private methods follows one pattern: declare an accumulator, loop over the fashion items or their trends, and return the accumulator. GetLookAdequacyScore sums the score of each trend found in traditionalTrends. GetFashionItemsTrends gathers every item's Trends into one list. GetColorMatchingScore compares every item with every other item and counts the pairs whose colors CheckItemsColorsMatch accepts. GetItemColors keeps only the trends that are keys in ColorMatching. GetSeasonMatchingScore counts the items that HasSeason accepts. The logic is simple, but the names hide it. The same name, num, is a summed score in one method and a pair count in another. list and array say nothing about their contents. fashionItem2 and itemColors2 in the nested loop make it easy to mix up the outer and inner item.

I will rename by role. Summed or counted scores become score. The pairwise counter in GetColorMatchingScore becomes matchCount, because it counts matches and is not a weighted score. The gathered list becomes trends, and the filtered list in GetItemColors becomes colors. The array built from item.Item.Trends becomes itemTrends. In the nested loop, the inner variables become otherFashionItem and otherItemColors. These match the existing colors and otherColors parameters of CheckItemsColorsMatch, so the call now reads as it is meant to.

I could also tidy the structure while I am here. For example, I could drop the ToArray copy in GetItemColors, simplify the !(a == b) check, or turn some loops into LINQ. I am choosing not to. Each of those changes could subtly alter behaviour. The == on FashionItem may be Unity's overloaded object equality, and iterating a copy behaves differently from iterating the live list if something changes it. The aim here is readability with zero behavioural risk, so I change names only and leave every expression, loop bound and method signature untouched. The renamed variables are all locals, and method names and parameters stay the same, so no other file needs to change.

Because only locals change, the compiled logic is the same. The main risk is a missed or mistyped rename that breaks the build, or a new name that shadows a field or parameter. I will check that no field in LooksItem is already called score, trends or colors in a way that creates confusion. A test for these methods should pin down the current outputs for a fixed set of items: the adequacy sum against traditionalTrends, the pairwise color-match count with duplicate and self-pair cases, and the season count. Those values must come out the same after the rename.